The snapshot form loads its image through a file stream that closes right away. The bitmap kept as the clean source for later redraws can then fail with GDI+ errors. Redrawing should stay reliable without keeping the snapshot file open or locked.

Today frmSnapshot_Load builds m_OImage straight from a FileStream and then calls fs.Close(). The comment says m_OImage stays the clean source for every later redraw. But GDI+ expects the stream behind a stream-built Bitmap to stay open for the bitmap's whole life. Once fs is closed, later copies of m_OImage, drawing from it, or saving it can throw a generic GDI+ error. That could cause intermittent redraw failures. Keeping fs open for the life of the form would leave the snapshot file locked, and Image.FromFile locks it too.

Instead I read the file into a temporary Bitmap, copy that into a new Bitmap with its own memory, and dispose the temporary one. Only then do I close fs, so m_OImage no longer depends on the stream. One side effect is that the Bitmap(Image) copy probably turns the image into a 32bpp format and may not keep the source resolution metadata. Redraw code that relies on either still needs a look. A test should load a snapshot, then delete or overwrite the file, then redraw from m_OImage several times, and confirm nothing throws and the image stays unmarked.